When a report shows balances, the report header is laid out wrong. The extra-balance value sits in the same column as the net balance value, and the net-balance caption sits in the extra column. Each caption and value should line up under its own column.

Inside the Show_Balance branch, each header label's Left is set as lblWidth minus column widths. Right now lblValue_Extra uses lblWidth - view_Balance_Nte_Width, which is the same offset as lblValue_Balance_Nte, so the two values overlap. Meanwhile lbl_Balance_Nte uses the deeper offset, lblWidth - view_Balance_Nte_Width - view_Balance_Xtra_Width, which is the one lblValue_Balance also uses. The offsets for lblValue_Extra and lbl_Balance_Nte look swapped. Fixing them means the Nte caption takes the Nte offset and the extra value takes the combined Nte-plus-Xtra offset. I'm leaving lbl_Balance, which is shifted further left by label_space, unchanged.

This leaves lblValue_Extra and lblValue_Balance at the same Left. Before I'm sure that's right, I still need to check whether they're meant to stack vertically or whether lblValue_Balance needs its own offset. A test should render a header with Show_Balance on and check that no two labels on the same row share a Left.